The actuator selection page in the replace wizard gives no on-page prompt saying whether the user is picking the motor to be replaced or the new motor that replaces it. The prompt should follow that step and name the old motor once it is known, so the two lists cannot be confused.

This view exposes OldActuator and SelectNewActuator, and each setter raises only its own change notification. The page can show the header, but nothing tells the user which of the two selections they are making. I want a read-only string property the XAML can bind to. When SelectNewActuator is false, it asks for the motor that is replaced. When it is true, it asks for the new motor and names OldActuator.Name if an old motor is set, otherwise a generic prompt, so a null OldActuator cannot throw.

Because the text is computed, the view must notify it whenever either input changes. So I raise Changed("Text") from both setters, the same pattern the SubCo select view uses for ShowsReplacing. The XAML still needs a text element bound to it. A test should check the three strings and that setting either property raises a change for Text.